The source files in the SYRIVO.Net.BL.LebenDruck print code carry many using directives that nothing in them needs. This file imports the Bipro.Basis, Bipro.Vermittler and BL.Basis.Extensions namespaces without using them. That clutter hides the real dependencies between namespaces, so these unneeded imports should go and the code should still build unchanged.

This file sits in the SYRIVO.Net.BL.LebenDruck namespace. It imports SYRIVO.Net.DM.Bipro.Basis, SYRIVO.Net.DM.Bipro.Vermittler and SYRIVO.Net.BL.Basis.Extensions. Nothing here seems to reference a type or extension method from them. The neighbouring LebenDruck files have the same problem, and they are being cleaned in the same pass. Some of those files also turn BT_LebenDruck into a partial class. Stale imports like these make the namespace coupling look wider than it is. They also make it harder to see which namespaces the printing logic truly depends on.

I'm only deleting directives, not changing any behaviour, and I keep the parent namespaces DM.Bipro and BL.Basis. BL.Basis.Extensions needs extra care. An extension method can be in use without its namespace name appearing anywhere else in the file. So I'll rely on the compiler and the IDE's unused-using analysis rather than text search. It also needs a check that no name resolves differently once these namespaces are gone. The test is simply that the solution still compiles and the existing print tests pass unchanged.